The small setup configurator connects to the remote database without saying which database version the program expects, so the version check has nothing to compare against. The connection should carry the database version from Version.config, the same version the Initializer uses.

Right now Connect hands String.Empty to DAStatic.Instance.RemoteDB.Connect in the position where a database version goes. So the configurator's connection never states a version, while the rest of the program, through the Initializer's DatabaseConfig, reads it from Version.config. The simplest fix is to build a VersionsConfigSection and pass its Database value. That reuses the same reader rather than parsing Version.config again here or hard-coding a version string.

VersionsConfigSection finds Version.config next to the executing assembly by removing the "file:" prefix from CodeBase. Until now it only removed "file:\", which is the Windows form. Under Mono the path after GetDirectoryName starts with "file:/", so it also needs a plain "file:" replace, or the file is never found. If Version.config is missing, Database stays null. I still need to check how RemoteDB.Connect treats a null version compared with the empty string it gets today. A test should check that a present Version.config passes its database version into Connect, and that a missing file does not make the connection fail.